The generated table wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in several inconsistent ways: a file-level alias, fully qualified paths, and a direct `_Instance` reference. We want every wrapper to resolve its table through the same root reference, so the code stays uniform and easier to maintain.

Right now this wrapper's lazy table getter resolves "HMS_MultiSite_Setup_TEMP" through `DictionaryRoot.Dictionary`. `DictionaryRoot` is a `using` alias for the HorizonsManufacturingSuiteDictionary class. The getter looks in `Tables` when `formName` is null, and otherwise in `Forms[formName].Tables`. Other wrappers in the same namespace use `...HorizonsManufacturingSuiteDictionary.root`, and some use `HorizonsManufacturingSuiteDictionary._Instance`. Three ways of naming the same thing is noise. The alias also renames the class, so it is less obvious which class actually backs it.

I'll switch both branches to `root.Dictionary` and drop the alias. Once the alias is gone, nothing else in this file needs it. I'm assuming `root` resolves inside this namespace. The Z71 wrappers already reference `HorizonsManufacturingSuiteDictionary.root`, which suggests it does, but I should confirm that it points to the same instance `_Instance` did. Each file with the alias or the long-form paths needs the same edit. A test should check that both the null-form and form-scoped paths still return the same table. It should also confirm that the lookup stays deferred until first access.